TabbedContentPage cannot take several views as its content in XAML. Pages built on it need to declare multiple child views directly inside the page element and have them laid out together. Today they have to wrap everything in a layout by hand, or it doesn't work at all. This matters for the owner's bookings and trips tab pages.

TabbedContentPage derives from ContentPage, so its XAML content property is Content, and that holds exactly one View. The owner tab pages now need several stacked or overlaid children, such as list views per segment, while the TitleSegment header goes to the navigation title view. Those children could be placed directly under the page element. Under ContentPage's single Content, only one of them could go there.

I'll add [ContentProperty(nameof(Children))] and expose Children as an IList<View> backed by a private Grid. The constructor assigns that Grid to Content. Using a Grid instead of a StackLayout lets children overlay in the same cell, so a page can toggle visibility between segments. One caveat: if someone later sets Content directly, the Grid is replaced and Children stops being visible. The owner tests that tap into "Trip caps" and then "Trips" should pin down that both lists render and are reachable through this page.